In the FallDown branch of PlayerMove's movement switch, the local holding the player's current position is called moveTargetLeft2. That name suggests a leftward move target, which misleads anyone reading the fall logic. It should carry a name that describes what it holds, with behaviour unchanged.

In the FallDown case, the code reads playerTrans.localPosition into a Vector3 named moveTargetLeft2. It uses the sign of its x to pick leftClimbScale or rightClimbScale. It then feeds x divided by leftClimbX into fallDownSpeedCurve to set parabolaTween.startSpeed.x. The name reads like a target for a leftward move, probably copied from a neighbouring case. In fact the value is just where the player is when the fall starts. I'll rename it to fallPosition in both places within the case. This fits the same cleanup in related code, such as lingerPosition becoming landPosition in the dash skill.

This is a pure rename, so control flow, the comparison against 0 and the curve evaluation all stay the same. The name has to be unique within the switch's shared scope, and fallPosition should not clash with other case locals, but I'll confirm that when compiling. No tests are needed beyond confirming that the fall still picks the same scale and start speed.